On the bag level, a character's bag parts never get collected. A dragged bag is not shown on the customer, unlike hair and shoes. Bag parts should be gathered for each character the same way the other clothing categories are, so the bag level plays properly.

Right now, the setup loop calls GetComponentsInChildren<ClothPart>() under the character transform. It then switches on clothPartNameEnum to fill the character's list for Hair, Shoes and the other categories. ClothPartName.Bag has no case, and a comment even notes that Character.Bag stays unfilled. As a result, that list is never created, and any code that shows or compares a bag on a customer has nothing to work with.

The fix is a Bag case that mirrors the Shoes case. It sets a new list and adds the clothParts whose CharacterName matches characterTypeNameEnum and whose ClothPartName matches clothPartNameEnum. Copying the same filter keeps the parts of other characters out. I will also drop the stale comment. A test should load the scene, switch to BagLevel, and drag a desk bag onto a customer. It should then assert that the bag's mesh is active on that customer, the same way the hair checks do.